The menu setup in the self-service shell builds its navigation list with an explicit cast to IMenuItem on every NavigationMenuItem and SeperatorMenuItem. This happens both in the initial List<IMenuItem> initializer and in the Menu.Insert calls that put Timeline, Groups and Separator2 at the top. The casts add nothing, since the list is already typed as IMenuItem. They make the block noisy and hard to scan, and they invite copy-paste of the same pattern. I'd like the casts gone so the menu definition reads cleanly. Menu contents, order and properties must stay exactly the same.

Menu is assigned a new List<IMenuItem> built with a collection initializer. Each entry is written as (IMenuItem)new NavigationMenuItem(...) or (IMenuItem)new SeperatorMenuItem(...), and each NavigationMenuItem is followed by an object initializer that sets Caption, TermId, ViewModelType, HasUnreadCounter and, for some entries, AvailableForHomeView. Further down, inside a conditional block, three more items go in with Menu.Insert at indices 0, 1 and 2, and those carry the same cast. The comment there explains that this insert order is what puts Timeline, Groups and Separator2 ahead of Workflow.

The casts are probably there because both item types implement IMenuItem, which makes them redundant. In a collection initializer each element is passed to List<IMenuItem>.Add, and Menu.Insert takes an IMenuItem. Either way the implicit reference conversion from the concrete type already applies. One detail matters here. The object initializer binds to the new expression before any cast, so members like Caption and ViewModelType resolve on NavigationMenuItem whether the cast is present or not. Removing the casts therefore changes neither which properties get set nor how overloads resolve.

I considered going further. I could write the list with var, or pull the repeated NavigationMenuItem setup into a helper. Both would spread the change beyond the request and could affect how Menu is declared elsewhere, so I'll only drop the casts.

The one edge case worth checking is whether either concrete type does not implement IMenuItem at all, since C# allows no user-defined conversion operator to an interface type. If so, removing the cast would stop the code from compiling rather than quietly change its behaviour. The compiler will catch that. I'll also confirm the spelling SeperatorMenuItem stays as it is, because renaming it isn't part of this work. No other code needs to change: the items, their order, the insert indices and the comments stay the same.

A test should check that the built Menu still has the same item keys in the same order with the same captions and TermIds. That covers both the default list and the case where the conditional inserts run. In the second case, Timeline, Groups and Separator2 should come first, followed by Workflow.